Opening an existing tax transfer (przelew) in the editor and saving it creates a new duplicate record instead of updating the one that was loaded. Saving a loaded transfer should update that same record, so editing does not silently multiply entries.

The view model keeps `zapisanyPrzelewID`, which stays null until the first successful save. After that, further saves update that record rather than adding one. The method that fills the fields from an existing object `p` copies `Tytulem`, `DrukNaFormularzu`, `Zaplacono` and the other values, but it never sets `zapisanyPrzelewID`. A loaded transfer therefore looks unsaved, and the first save adds a new row. The smallest fix is to assign `p.PrzelewUSID` to `zapisanyPrzelewID` in that load method. That reuses the existing update-versus-insert decision and needs no separate "edit mode" flag. I'll also update the field's doc comment so it mentions the loaded case.

I still need to look at any path that copies a transfer as a template for a new one. If it goes through this same load method, it would now overwrite the source record, and it would need to reset the ID. A test should load a transfer, save it, and check that the record count is unchanged and the original row holds the edits. A second test should check that a fresh form still inserts on its first save.